Two test classes each carry their own private helper that asserts two Vector3 values lie within some distance of each other. EffectsGuiTests takes the tolerance as a parameter, and LevelPlayTests hardcodes 0.01. The copies already differ, and any further suite that needs the same check would add another one. The test code should have one shared vector-closeness assertion with a sensible default tolerance that any test can call. Existing tests must keep their current tolerances and failure messages.

Right now EffectsGuiTests has a static Near(Vector3, Vector3, float within) that asserts Vector3.Distance is under the given bound, with "expected != actual" as the message. LevelPlayTests has a two-argument Near(Vector3, Vector3) doing the same thing with a fixed 0.01f. The two bodies are nearly identical. The only real difference is where the tolerance comes from. EffectsGuiTests also has a Near overload for Quaternion that compares angles. That one is specific to that file, so it stays local.

Both suites already use the static Play helper class, so that is the natural home. I'll give Play one Near(Vector3 expected, Vector3 actual, float within = 0.01f). The default keeps every LevelPlayTests call site at its old 0.01 tolerance, and the EffectsGuiTests callers keep passing 0.001f or 0.1f explicitly. I'll write it as Xunit.Assert.True, fully qualified, because Play probably has no using for Xunit. Keeping the comparison as strictly less-than and the message text unchanged means failures read exactly as they do now.

The call sites then become Play.Near. In EffectsGuiTests the unqualified Near must stay bound to the quaternion overload. Once the local Vector3 overload is deleted, an unqualified Near with vectors would fail to compile, so I have to qualify every vector call; the compiler will point out any I miss. In LevelPlayTests all the Near calls pass vectors, including the viewport point and the velocity check, so each one gets qualified. No new test is needed. The existing assertions keep their tolerances, so they should pass or fail just as they do now.